When an immediate upload batch contains a task that a backup session refuses, such as a second upload of the same file, ExecuteTasksImmediately blocks forever. The refused task never finishes, so the caller hangs. The batch should return once every accepted task has completed or stopped, and the refused task should be left rejected.

ExecuteTasksImmediately takes _uploadLock and hands each task to _backupUploadSessions.GetNextSession().Add. It then polls once a second until every task in transferTasks is Completed or Stopped. It ignores what Add returns. When a session refuses a task, probably because it duplicates one already queued, that task stays Waiting and never reaches either state, so the loop never ends. The old doc comment already admits this. I will keep the tasks whose Add returned true and wait only on those. Refused tasks keep their Waiting status and are not waited for. I considered marking refused tasks Stopped so the original condition still holds, but a refusal is not a stop, and changing their status could mislead callers. I will update the doc comment to match the new behaviour.

The test should queue a task and its twin for the same path in one batch. It runs the batch on a separate thread with a timeout, then checks three things: the batch returns, the first task is Completed, and the twin's QueueStatus is Rejected.